The local flags in GameStore's function-kind classification are misleadingly named. "takesTrunk" really means some action opens the bag with a positive duration. "awayFromStore" really means every action exists and is timed. Readers who trust the names misread why a function is tagged Search or Reward, and that invites wrong edits. Rename them to say what they compute. Classification results must not change at all.

In the classifier, the code walks func.ActionIds and looks up each action with config.Get_Config_Action. It keeps two booleans. One starts true only for a non-empty list, and it is ANDed with "action exists and During > 0". The other starts false and is ORed with "action exists, EffectConfigID == OpenBagEffect and During > 0". The comment above the loop already states these meanings, but the variable names, takesTrunk and awayFromStore, say something else. Nothing in the lines suggests a trunk or a distance from the store. So the names and the comment disagree, and the names are what a reader follows into the reward expression and the final kind selection.

I'll rename them to opensBag and allActionsTimed and update the comment to match. The reward conjunction and the ternary that lets Search win over Reward stay structurally identical. I'm renaming rather than pulling the loop out into helpers because the single pass and the cache in _funcKinds are fine as they are. Extracting would only add surface for behaviour drift in what should be a pure naming fix. Edge cases are unchanged: a null or empty action list gives allActionsTimed false, and a missing action clears it. No other file should need touching, since these are locals. Existing tests should keep passing unchanged. Worth pinning: the two-action example in the comment classifying as Reward, DailyMax 0 giving Other, and an OpenBagEffect action with positive During giving Search even when the reward conditions also hold.